The Carta Porte rules pass the location of an offending node to the failure result under inconsistent argument names. Most use `ruta:`, and the Remolques count rule uses `elementoXML:` and `contexto:`. Every rule should report the XPath and its data under one uniform naming, so results stay consistent and the call sites keep compiling against the result factory.

Today, when a check fails, each rule such as ReglaCartaPortePesoBrutoCuadra builds a failure with the code, the default severity, a message, a path string and a data dictionary. The path is passed as the named argument `ruta:`. ReglaCartaPorteRemolquesCantidad passes the same information as `elementoXML:` and `contexto:`. The strings are absolute XPaths into the cartaporte31 complement, and the parameter names should say that. I am standardising on `xpath:` for the location and `datos:` for the dictionary, which most rules already use. The path literals, messages and dictionary keys do not change.

Because these are named arguments, the factory's parameter names probably change alongside this, so every caller that uses the old names has to be updated or it will not compile. That means finding every remaining use of `ruta:` or `elementoXML:`, including in tests. A test should check that a failing rule exposes the expected XPath, here the `@PesoBrutoTotal` path, along with its data entries.